The network tests pass raw integer opcodes such as 10042, 10050, 10070 and 10001 to the HTTP and socket send calls. They also use them when registering message listeners and when asserting on a received packet's opcode. The numbers say nothing about which message they mean. They can also quietly drift from the project's real opcode definitions if those are renumbered. The tests should refer to each message by its named opcode, so that they read clearly and stay correct if the numbering changes. Test behaviour should stay exactly the same.

The tests in this namespace drive NetManager, NetSocket and the chat HTTPManager against a local test server. Every time they send a message or check a reply, they give the opcode as a bare integer. One test sends 10042 with a CSAskShopItemList and expects 10043 back, which it then casts to SCAskShopItemList. Another sends 10050 with CSAskTaskList, and the error path expects 10001 with an ErrorMessage body. The mail calls use 10070 with CSGetMail, and the socket test registers a listener on 10051 to catch SCAskTaskList. The body type next to each number already tells a reader what is meant, but the number itself carries no meaning.

The problem is duplication of knowledge. The project probably already keeps these opcodes in a central definition, OpDefine. It seems to have members named after the message classes: CSAskShopItemList, SCAskShopItemList, CSAskTaskList, SCAskTaskList, CSGetMail and ErrorMessage. I should still check that each of these exists and holds the value the test used before. That matters most for ErrorMessage = 10001 and SCAskShopItemList = 10043, because a mismatch there would change what the assertions check. If the definitions were ever renumbered, these tests would send the wrong opcode or assert against a stale one, and the failure would look like a network bug instead of a test bug.

I'll replace each literal with the OpDefine member named after the message it belongs to. The send, SendSocket, RegisterMsgListener and Send calls pass the request or response opcode. The Assert.Equal checks compare kGot.nOpCode against OpDefine.SCAskShopItemList and OpDefine.ErrorMessage. I could add local constants in the test class instead, but that would just move the duplication. A lookup by message type at runtime would add machinery that the tests don't need. Using the shared definition is the smallest change that ties the tests to the source of truth.

There are a few details to watch. Assert.Equal compares kGot.nOpCode with the opcode constant. If the OpDefine members are a different integral type from nOpCode, or an enum, the overload resolution changes. The comparison could then fail to compile or compare by boxing in a way that never matches. I need to confirm the member type lines up with nOpCode and with the parameter type of SendHttp and RegisterMsgListener. The same applies to HTTPManager.Send in the chat test. Nothing else about the tests changes. The boolean arguments, the shopClassId values of 1 and 999, the TickUntil waits, the Thread.Sleep(500) before the socket send, the NetMask checks and the error counting all stay the same.

Since no other code file changes, OpDefine must already be reachable from this test namespace. Either a using directive already covers it or it lives in a namespace the tests can already see. If the build says otherwise, the fix is an import, not a new definition. I should also look for any other raw opcodes left in this file outside these tests, so the file ends up consistent.

The tests themselves are what gets verified here. After the swap they should pass exactly as before. The shop list test should still see the NetMask appear and disappear, and get a successful SCAskShopItemList whose item count matches the server state for shop 1. The unknown shop test should still get an ErrorMessage packet with the failure flag set. The socket test should still count two errors before the server starts, then receive an SCAskTaskList body. If any of these fail after the change, that points to a mismatch between the old literals and the OpDefine values, which is worth knowing about in any case.